The right-click menu on the two id lists (the Reference Id list and the selected-invoices list) has a "Clear" entry that empties the whole list in one click, with no confirmation or undo, so a pasted set of ids is easy to lose. Remove that entry and keep only "Paste (one id per line)" and "Remove".

Today the FormMain partial builds a ContextMenuStrip for each id list with three items. "Paste" feeds Clipboard.GetText() to PasteIds, which splits on CR and LF, trims each piece, drops empty ones and skips ids already in the list. "Remove" calls RemoveSelectedId, and "Clear" calls list.Items.Clear() directly. Clear sits next to Remove, so one misclick wipes everything. Per-id removal through the menu or Delete covers the real need, so I drop the Clear item rather than add a confirmation prompt. The class summary names "Clear", so it would go stale; I take it out along with the one on PasteIds.

PasteIds is public static but exists only to serve this menu, so I make it private. Before doing that I need to check whether any other code or a test calls FormMain.PasteIds, because that would stop compiling. A test should check that each menu has only Paste and Remove, and that pasting still ignores blank lines, trims whitespace and skips duplicates.